The client has no way to ask the server for a player's sign-ins, to sign a day, or to buy a shop item with in-game currency. The sign-in calendar and the shop's buy button need these HTTP requests so that rewards and purchases come from the server.

MessageData holds the HTTP request ids as offsets from Http, with the last one at ReqWatchFriend = Http + 125. It also holds a dictionary from each id to the protobuf type used to parse its reply. A request only works once its id is in both places. The shop and sign-in panels need three new requests: sign-in info for a month, adding a sign-in, and buying a widget. So I add three ids, and map their replies to usercmd.SigninInfo, usercmd.RetAddSignin and usercmd.RetWidgetShop. The buy reply reuses RetWidgetShop because the server returns the whole shop after a purchase, and UINetData.OnRetShopList can take it as it is.

I put the ids in a fresh block at Http + 130 to 132 instead of right after 125, so they are kept apart from the earlier group. I still need to check that the server uses the same numbers. The comment about the range should match them. NetworkUpdater gets wrapper methods, and the tests should show the refused purchase and the double-tap sign-in coming back as error replies.